The web shear reduction factor for beams is wrong outside the stocky range. Intermediate webs get the elastic buckling expression and slender webs get the inelastic one, so beam shear capacities come out inconsistent with the design code. Each slenderness range should use its proper expression, for both the Knu_b and Knu_bT cases.

Today both switch cases compare Yc_b / tw with 1.37·sqrt(Knu·E/Fy). When the web is below that limit, ratio_X is set to the 1.51·E·Knu/((Yc_b/tw)²·Fy) form. Otherwise it is set to the 1.10·sqrt(Knu·E/Fy)/(Yc_b/tw) form. That is backwards. The square-root form belongs to the intermediate (inelastic) band below the 1.37 limit. The inverse-square form is the elastic buckling expression for webs beyond it. The swap gives the right value only close to the boundary, where the two nearly agree (1.10/1.37 ≈ 0.80 and 1.51/1.37² ≈ 0.80). Far from the boundary it is badly off. For very slender webs it decays only with 1/(h/tw) and overstates capacity. I will keep the conditions untouched and swap the two bodies in both the Knu_b and Knu_bT cases, which share the same mistake. The earlier stocky branch stays as it is.

A test should choose an h/tw inside each band and check ratio_X against hand values. It should also check that ratio_X is practically continuous across the 1.37 boundary and falls as slenderness grows. Exact equality at the limit takes the elastic branch, which is acceptable given the near-continuity.